The input module configuration page is gated by the wrong security item. Whether its panels show and whether they can be edited follows the PMU MMI right, not the input module configuration right. An administrator who grants or withholds input module configuration rights therefore sees no effect on this page. Fix the page so that viewing and amending follow the input module configuration item. The page's text box data types also need to match the current framework names, with the numeric fields and free-text fields keeping their present behaviour. Other PMU pages are getting the same treatment for their own items.

Right now every rights check on this page uses ENSecurityItem.PMUMMI. The four group loaders set their panel's Visible property from EGPMUSecurity.CanView(PMUMMI). Those groups are the configuration header, input module install, input module synchronisation and register format header. Three places compute lAuthorised from CanAmend(PMUMMI): the input-mode refresh that runs after cbFunction.SelectedValue is set, the register-format refresh that runs after RefreshRegisterCategory, and ApplyMode. That value drives the CheckEnabled of the checked group boxes and whether editable controls unlock. So the page answers to the MMI right, which belongs to a different area of the meter. That explains why input module configuration rights appear to do nothing here.

The fix is to point all seven checks at ENSecurityItem.InputModuleConfiguration. They have to change together. If I move the panel visibility checks but leave even one lAuthorised computation on PMUMMI, a user could see the panels under one right and get edit access under another. The pulse-mode and register-format paths would then disagree with ApplyMode. I'll keep the existing split as it is. Viewing only makes panels visible. Amending controls the check boxes and the editable fields. Read-only mode is still applied through SetState and IsReadOnly whatever the right says. The only thing that changes is which item is asked.

I could add a page-level helper that caches the two answers, but I won't. The page already asks EGPMUSecurity at each point where state is rebuilt. Keeping that pattern means a rights change picked up between refreshes behaves as it does now, and the page stays consistent with the neighbouring pages. Those pages are being moved to their own named items in the same way: instrumentation events, passwords and billing.

The second part is the ENTTBDataType values in the designer section. txtInitialOffset and txtScalingFactor use Double and should use Float. txtUnits, txtDisplayedAsCumReg, txtExampleCumReg, txtDisplayedAsDemReg and txtExampleDemReg use String and should use Text. Elsewhere Single becomes Float and dtText becomes Text, so the framework probably now has a single numeric floating type and a single text type. The other properties stay as they are: AllowBlank, DecimalPlaces of 3 on the offset and scaling factor, and 2 on the text fields. I still need to check how the code behind reads these two numeric boxes. If it converts their values to a double, the Float type must not round or narrow the value in a way that matters at three decimal places.

Edge cases: a user who holds PMUMMI but not InputModuleConfiguration will lose access to these panels. That is intended, but it may surprise existing role setups, so the role definitions probably need a look to make sure the new item is granted where the old one effectively was. The cum-reg and dem-reg "displayed as" boxes are read-only display fields on a black background. Switching them to Text must not start validating their contents as input. I also need to search the project for any remaining uses of the old enum names, because other files change alongside this one.

A test should check that with view-only InputModuleConfiguration rights, all four panels are visible and the group box check boxes are not enabled. With amend rights, the check boxes and the pulse-mode and register-format editable fields unlock as the existing conditions allow. With only PMUMMI, the panels stay hidden. The test should also confirm that the offset and scaling factor still accept and round-trip values to three decimal places, and that units still accepts free text.